After a player gains a new ally, the fight preparation window that opens before a match (from the quick match or from a zone an opponent holds) still shows that team slot as empty if it was shown empty earlier. The window should always show every shaman in the team, with the right portrait and name. Stopping a zone's icon animation on the map also fails, and the pick of a free zone can very rarely go out of range. The map object should stay one lasting instance across scene loads. These break the map screen during normal play.

The fight window references are collected in PrepareToFight_InitializeVariables. It turns PrepareToFightGO on, looks up each piece with GameObject.Find by bare name, then turns the window off. GameObject.Find only returns active objects. Once a shaman slot has been shown empty, its PTFShaman or PTFShamanName object is probably left inactive, and Find then hands back null. After that, the code that fills the window has nothing to show when a new ally takes the slot. Text1 and Text2 sit under PTFLock1 and PTFLock2. So once a lock is hidden, they can't be found by a global search either.

I'll resolve each reference with PrepareToFightGO.transform.FindChild, using paths relative to the window, such as "PTFLock1/PTFText1". FindChild finds inactive children, and it can't pick up a same-named object elsewhere in the scene. I could instead keep Find and make sure everything is active before searching. That means knowing and restoring every parent's state, which is fragile. Hierarchy lookups are also what the rest of the file already uses for the PTFTeamDetails children.

Finding the objects is only half of it. Both blocks that fill the window hide Text1/Lock1 and Text2/Lock2 when a slot is filled, but nothing turns the shaman back on. In both places I'll activate Shaman1 when slot 0 is filled, and Shaman2/ShamanName2 and Shaman3/ShamanName3 for slots 1 and 2. Then a slot that was hidden before shows again. The sprite and name assignments stay as they are.

StopIconAnimation builds a path of "Zone" + index + "/LevelOpportunity" + index, and an icon of "/Icon" + index. The zone children are probably named plainly "LevelOpportunity" and "Icon", so FindChild returns null and the FadeOut call throws. The crystal center is the exception: its path stays "MapPositions/CrystalCenter/SpiritsCollect" and its icon is "Icon0". I'll keep that branch and drop the index suffix for the zones.

Two smaller fixes. UnityEngine.Random.value can return exactly 1. Then (int)(tmpFloat * tmpList.Count) equals Count, and tmpList[tmpChoice] is out of range. Clamping with Mathf.Min to Count - 1 fixes that. When the list is empty the clamp gives -1, but that index is only used inside the tmpList.Count > 0 check, so it is harmless. In Awake, m_instance = FindObjectOfType<MapScript>() can return the newly loaded copy rather than the one kept by DontDestroyOnLoad. The else branch, which probably destroys the duplicate, could then hit the wrong object. Setting m_instance only when it is null keeps the first instance. The other files' changes to the mission code (ValidateMission taking the active position, the newdone index, the empty reward list) go alongside this and don't touch this file.

A test should get a team into a state where slot 2 is shown empty in the fight window, checking that PrepareToFight/PTFShaman2 can't be found. Then it adds an ally through a mission reward, reopens the window, and asserts the Druid sprite and name. It should cover both the quick match path and a zone held by an opponent, since each has its own fill code. A second test calls MapScript.m_instance.StopIconAnimation(1) and checks that Zone1/LevelOpportunity/Icon fades to alpha 0. The random edge is hard to force through a test, so the clamp relies on reading the bounds.